Several remote (RPC) commands run the same code path as the matching menu actions: set standard, delete one command, delete all commands, load a config file and define an RPC macro. Those paths probably assume a person is at the screen, so a remote script can stall on a prompt or get side effects meant for interactive use. The RPC versions should run unattended and report failure through their return codes. The menu actions should keep working as they do now.

Today the RPC dispatcher calls SetStandard(argInt), DelCmd(argStr), DelAllCmds() and RPCMacroDefine(argsAll.argStr) with no extra arguments, and G.mainFrm.ReadCfgFile(argsAll.argStr) with only the file name. The UI handlers probably call the same methods, so the methods can't tell whether a person or a remote client started the call. My guess is that's why RPC clients can hit confirmations, message boxes or UI refreshes meant for interactive use. That would block the RPC thread or leave the client waiting.

I'd rather give each shared method explicit boolean parameters than keep a global "in RPC" flag or copy the methods into RPC-only versions. Parameters keep each call site honest about what it wants, and there's no shared state to forget to reset when an RPC handler returns early with an error. The exact values I pass per call differ: SetStandard gets true and false, DelCmd and DelAllCmds get false and false, ReadCfgFile gets false, and RPCMacroDefine gets true, which probably marks that the call comes from RPC. I still need to update every other caller of these methods, mostly the menu and button handlers, so they keep their interactive behaviour. The parameter meanings also need checking in each method body. A test should run each of these RPC commands and confirm it returns without any modal dialog. It should check that a bad config file path still maps to ERR.m_EXCEPTION_CAUGHT, and that the UI actions still prompt as before.